When a row is added, it takes the first shallower row anywhere in the list as its tree parent, not the nearest one above it. So a child under a second top-level row attaches to the first. Setting a script a second time doubles the exclusion and force groups. Rows should follow their nearest parent row, and re-setting a script should leave a single set of groups.

Today the TreeParent lookup runs `_Parent.Where(x => x.CompLevel < CompLevel).FirstOrDefault()`. That scans the whole list from the top, so in a layout A, A1, B, B1 the row B1 gets A as its parent, not B. The fix is to look only at rows before this one's index and take the last shallower one: `Take(ind)...LastOrDefault()`. This relies on `ind` being the row's own position. The case with no shallower row above still falls through to the existing null handling. In the Script setter, `BuildExclusionElems` and `BuildForceElems` append to the lists that are already there. I'll set `_ExclusionElems` and `_ForceElems` to null first, which probably lets the builders start fresh.

The test should add rows in order, laying each out the way OnObjectComponentsBefore does. It should then assert that A1 gets A and B1 gets B. It should also check that a script assigned at construction reads back unchanged.